When surface mode opens on a wall, the surface panel shows no accessory icons of its own, and no bay coordinate labels appear along the wall. The icons group and the bay label in the scene are bare models that nothing fills in. The panel should show one group per accessory category: doors and windows on end and side walls, skylights on the roof. Groups with nothing allowed on the surface should be left out, and the rest laid out side by side. Each bay boundary along the wall's bottom should carry its distance from the first edge. All of these must go away when surface mode ends.

The scene setup creates an AccessoryIconsGroup model and a BayCoordinatesLabel model under the surface panel. It also adds a BayCoordinatesLabelsAlignement but throws away the result of that Add call. Nothing clones those models or gives them content, so the only way to see icons today is for a test to call Initialize on the group by hand with a made-up group. I need components that react to the surface mode begin and end events. One clones the icons group model for each configured accessory group, initialises it, lays the clones out one after another, and drops the empty ones. The other clones the bay label model at each bay boundary on the edited surface and registers each label with the alignment. Those two component classes are going in elsewhere. Here I wire them into the scene.

The wiring needs a few things. I keep the alignment from its Add call so it can be given to the bay labels creator. The icons group model and the bay label model get assigned to their creators. The accessory groups get filled in. I could write out every AccessoryDefinition inline, but three groups, two with several names sharing the same surface-type list, gets repetitive. A small static Group helper that takes a name, the surface types and a params list of accessory names keeps the scene readable. It copies the surface types into a new List per definition so that no two definitions share one mutable list. Doors and windows take EndWall and SideWall. The skylight takes only Roof, so on an end wall the skylight group is probably empty and gets skipped.

Both creators deactivate their model in Awake, so the models themselves never show up next to the clones. Whether Awake fires before the models would otherwise show still needs a look in the scene's activation order. The bay label creator adds one boundary at 0, then one after each bay.

The test should check what is visible on an end wall. The shown groups should be exactly "Doors" then "Windows", each laid out beyond the previous one's size. The first icon should be SingleDoor with the text "Single door". The labels should read the cumulative boundaries formatted by DimensionUtility, and the final boundary should equal the wall's local width. All labels should sit at y 0 in the surface origin's frame. After quitting, no groups or labels should remain shown. The old helper that read one AccessoryGroupName text no longer fits, so I replace it with a generic helper that collects the active components of a given type.